The OS version string from GetInformationOsVersion shows the .NET runtime's revision in the third slot instead of the operating system's own. The Windows 7 / Win2008Server R2 label is also tested against that runtime number. Both should reflect the real OS version.

Today GetInformationOsVersion takes Major, Minor and Build from Environment.OSVersion.Version, but it takes revision from Environment.Version.Revision. That is the CLR's revision, not the OS's. It is cast to short, so a large value can wrap. The minor == 1 branch compares that revision to 7600 to decide on the Windows 7 / Win2008Server R2 label. So the label depends on the runtime and not on Windows. Windows 7 is identified by its build number, so that check should use build.

I will read the revision from v.Revision and keep it as int rather than short, so it cannot wrap. I will switch the 7600 comparison to build. The other parts stay cast to short, as they are now.

The same pattern is repeated across many forms. Each copy needs the same correction, and any comments that describe the old runtime-revision behaviour need updating.

A test should pin down three things:
- the third number in the output equals Environment.OSVersion.Version.Revision;
- a 6.1 system with build 7600 or higher gets the R2 suffix;
- an old runtime revision no longer decides that suffix.